When the test harness describes the current screen, the skills screen shows no information about which skill icons are visible. Tests that check which skills the player has learned or unlocked cannot see this. The description for the skills screen should list the skill IDs whose icons are showing.

The Scene's text description already has per-screen sections. In battle it writes the spell bar's elements and the combos whose SkillLight is active. It then writes one line per ControlBase unit. When the screen is "skills", nothing about the skill list is written, so a test has nothing to compare once a saved skill level changes, for example after TestGame.SetSavedSkillLevel. The skill rule tests rely on "learned" meaning a level above 0, and the icons are probably how the screen shows that.

I'll follow the combo pattern. Under a check that screen is "skills", I add one line that joins the skillId of each item in SkillItems whose Icon gameObject is active. Reading activeSelf matches how combos are reported, and it stays a plain space-separated list so string assertions stay simple. A test should set a skill's level and then check that the icon list changes as expected.